The Zeus big-win window misbehaves when it is closed or disposed in the middle of its show. The timed close sequence and the auto-hide sequence keep going after the view is gone, touching Spine, particle and transition objects that no longer exist. They can also signal the main state machine a second time. The score count-up tween also keeps running and can fire its completion sound and music stop after disposal. Separately, the "add gold" effect never gets told to stop when the count finishes. Disposing the window mid-animation should end everything cleanly, and gold-adding should stop when counting ends.

Right now the close sequence and AutoHide are chains of SlotsHelper.WaitUntilCancel delays. Each one is followed by work on Main: loop_title and loop_text play and stop, exit plays, Spine animations are set, and CloseParticleSystem runs. At the end, if Window.IsShowing, the chain resolves FSMComponent.BigWinTcs. Dispose cancels cancellationTokenSource and nulls it. The chains are async ETVoid, so I'm not sure a cancelled wait actually stops the method. Probably it just returns and the next line runs against a disposed view. Dispose also leaves tweener_score alive, so its onComplete can still stop music and play the close sound for a window that is gone.

The fix I'm going with is an IsDisposed check after every await in both chains. It costs little and guards each step no matter how WaitUntilCancel behaves on cancellation. I could instead rework the chains to pass the token and throw on cancel, but that would change the helper's contract and every caller that uses it. In Dispose I'll also call tweener_score?.Kill() after cancelling the token, so the count-up can't complete late. I'm assuming Kill doesn't fire onComplete by default, so the late sound and music stop go away. That is worth confirming for the tween library in use.

The other need is functional. When the score tween completes, the gold-adding effect has to stop, so onComplete will run the "Zeus_StopAddGold" event next to setting isComplete. I still need to check that a handler for that event name exists and that running it twice is harmless. A skip path may already stop gold elsewhere. For tests, I want to dispose the window at each delay stage of both sequences and check that nothing touches Main afterward. BigWinTcs must not be resolved by a disposed instance. No close sound may play after disposal. A full count must raise the stop-gold event exactly once.